The server already sends replies for the arena start, the challenge start, and the PVP flow: begin, load, a player's death, game end and cancel. It also sends replies for a player's death, the end and a cancel in a multiplayer copy. The client ignores all of these, so none of those battles start, end or get cancelled from the client side. Each reply should do its part. A start should bring the opponents into the battle scene with the right battle type. A death should mark that player. An end should show the result, and a cancel should return the player to the right place.

Right now the handler table in GameProcessMsg covers the single-player copy, the copy-enter reply and the multiplayer copy order (issue 13). It has no entries for the arena, challenge, PVP or multiplayer-copy lifecycle replies. Those messages arrive and nothing happens. The battle scene is never entered, and deaths and results are never passed on.

The fix is to register one static handler per reply, in the same style as the existing `_bw` handlers, and keep each handler thin. For the arena and challenge starts, the body is an S2CStructPlayerAttrs. I store its player_attrs in Game.PlayerInfoList and then call a single entry point on BattleProperties_bw, EnterVSPlayerGame, with type 3 for the arena or 5 for the challenge. That entry point sets the battle type and loads BattleScene under GC_PvplayerAsync. It mirrors the existing multiplayer-copy entry, which sets type 1 and loads the scene.

PVP is split across messages. The begin reply does not carry the opponents, so I build the player list from the room's role cards, Game.BattleVSPlayer.RoleList, keeping only the cards that have a _PlayerAttr. The later load reply is what enters the scene, with type 2. I considered entering the scene on begin, but the server separates the two steps, so the handlers follow that split.

Deaths, ends and cancels forward to BattleMgr_bw. Each one is guarded by a null check on Instance, because a reply can arrive after the scene is gone. Both PVP and PVE deaths go to BattlePlayerDead_bw with the role_id, and the two death handlers differ only in their body type. A PVP end hands the whole S2CStructRoomPvpGameEnd to BattleVSPlayerEnd_bw, and a PVE end goes to MutiplePveGameEnd_bw. A PVE cancel calls ExitBattleScene_bw. A PVP cancel does not depend on a battle manager; it loads BattleAIUI, which is where the arena result leaves to as well. I still need to confirm that those BattleMgr_bw methods exist, or add them, with the right behaviour.

The battle scene has to use the opponents. When the main player's fight attributes arrive, AddMainPlayer_bw should build the main role. It should then add every other entry of Game.PlayerInfoList as another player, unless the battle type is 0 or 4. For types 3 and 5, AI should drive the main role, so the player does not have to fight manually. This means splitting player creation so the same code builds the player from any name, level and fight attribute, rather than only from the client role. There are some edge cases. The list may contain the client's own role_id, which must be skipped. Room cards may have no attributes yet. An empty list must still leave a working solo battle.

Tests should drive these replies through a test server with a scenario. I extend Connect to accept a scenario string. The tests should pin down several things:
- An arena or challenge reply sets BattleType to 3 or 5 and moves the game to BattleScene.
- The opponents then appear once role 7's fight attributes arrive, and auto-fight is on.
- A PVP cancel reloads BattleAIUI.
- Death and end replies reach the battle manager and open the result.

The tests will also need shared helpers: one that builds the summary UI and one that steps frames until a condition holds.